Several local variables in the variable engine have misspelled or misleading names. Examples are `subScrptName`, `Test`, `factorArray`, `inQuotes`, and loop indices named backwards. This makes the code harder to read and review. The names should be clear and accurate, and behaviour must not change.

In the script-method setup, `RegisterScriptMethod` returns the subscript's name through an out variable called `subScrptName`. That value is used twice. It is prefixed with "*" to form `SubScriptName`, and it is passed to `myFunctionSubScripts.Call` when that object is not null. The abbreviation is unclear, and it sits beside the property `SubScriptName`, which is easy to confuse with it. I'll rename it to `functionSubScriptName` to match `myFunctionSubScripts`. The rename is local, so nothing outside this block has to change, and no test needs updating since behaviour is identical.

The same cleanup applies in the sibling files. `Test` becomes `arrayTypeName`, `factorArray` becomes `restoredArray`, `inQuotes` becomes `inExpression`, `deVariableCatalog` becomes `datasetCatalog`, and `indexForMulitDimArray` becomes `indexForMultiDimArray`. In the table-building loop the outer index walks dimension 1 and actually means rows, so I'm swapping the index names without changing the indexing itself. A compile and the existing tests are enough to confirm nothing shifted.